The shared enum of world props and creatures is missing several kinds the game now places: saplings, fantasy trees, green pines, palm trees, dead trees and beach grass tufts. The terrain generator and 3D view also refer to existing kinds by different names, so they need to line up with the enum.

The enum in Kingdom.Shared currently ends at Rabbit. It already has OakTree, PineTree, AutumnTree, WillowTree, SnowPine, DarkRealmTree, Bush, FlowerCluster, ShoreReeds, FernBush, FallenLog, WildHorse and WildBoar. The terrain generator and the 3D view call these by other names, like TreeOak, Shrub, Cattail or Horse, and they also need kinds that do not exist yet. I append Sapling, TreeFantasy, TreePineGreen, PalmTree, DeadTree and BeachGrassTuft after Rabbit so that every existing value keeps its numeric value. Anything serialized by number should then stay stable.

For the naming mismatch I add aliases that equal the existing members, not new members and not renames. Renaming would break current callers. Separate members would split one prop into two kinds. One catch is that an alias has the same value as its target, so Enum.ToString or Enum.GetName for that value may return either name, and a switch cannot have a case for both. The generator and view code may still need a check for this. A test should confirm that each alias equals its target, that the values before Rabbit are unchanged, and that parsing an alias name by string resolves to the right kind.